The tool movement report is supposed to list every tool, even when nothing moved in the chosen date range. Today a tool whose movements all fall outside the range vanishes from the report. It should still appear, with empty movement columns.

When a date is given, the code builds `filtroDatas` on `DTA_MOVIMENTO` (from-date only, to-date only, and probably both) and appends it to `sqlRelatorio` as an outer condition: `and ( filtroDatas or DTA_MOVIMENTO IS NULL)`. The `IS NULL` branch only rescues tools that have no movement row at all. A tool with movements that all lie outside the range gets joined rows with non-null dates. Every one of those rows fails the filter, so the tool drops out. The fix is to put the date predicate into the movement join condition, next to `OFE.FERRAMENTA = OMF.FERRAMENTA`. Out-of-range movements then fail to match, and the tool row survives with nulls. I assume that join is an outer join; I still need to check that.

I splice the predicate in with `Replace` on the exact join text. That is fragile. If the SQL text changes, the filter silently disappears, and every occurrence of the text gets the filter. I need to check that the text appears exactly once. The `:DataInicio`/`:DataFim` parameters still bind the same way. A test should cover a tool with only out-of-range movements (listed, empty columns), a tool with mixed movements (only in-range ones shown), and a tool with no movements.